Rendering charts to bitmaps for reports leaks resources. Every chart image creates a chart control, and that control is never released after the bitmap is rendered or after a missing chart is detected. With many charts in one report, or over a long-running session, handles and memory build up. Each control should be released once its image is done.

Both bitmap-producing methods build an NChartControl through CreateChartControl. They call ctrl.ImageExport.RenderToBitmap into a new Bitmap, then return. The control is never disposed. That includes the early-return path where ctrl.Charts.ActiveChart is out of range, which traces an error and returns null. The control probably holds native or GDI-backed resources, so each report image leaks until finalization, if it is ever reclaimed at all. The returned Bitmap belongs to the caller and must not be disposed here. Only the control should be.

In the first method I wrap the render in try/finally so the control is released even if RenderToBitmap throws. In the second method I dispose explicitly before the null return and after rendering. It is worth checking whether a using block would read more cleanly there. I also want to confirm that nothing set up before the render, such as the optional binder, still refers to ctrl once it is disposed. A test should show that the returned bitmap is still valid and drawable after the control is disposed, and that the no-active-chart path still returns null.